Marking a sample as received, or giving up shooting it, changes that product on every borrow order that contains it. The status should change only on the borrow order the user is working on. Other orders that hold the same product should stay as they are.

Right now ProductReceiveMark and GiveUpTakePhoto update borrow_details filtering only on productid. When a product sits on more than one borrow order, for example a plan published twice, every matching row is set to '已收货' or '已弃拍'. The fix is to narrow both updates to the borrow order as well. ProductReceiveMark gets a borrowId parameter. GiveUpTakePhoto reads detail.BorrowID, which the BorrowDetails object already carries, so its signature stays the same. Both statements add "and borrowid = @pN".

The callers have to pass the order id. In the page, the receive loop needs list[i].BorrowID, and GiveUpPhoto has to set BD.BorrowID from the selected row. That page currently indexes LSTBRWDetial with SelectedIndex without any check, so a missing list or no selection should be handled before the confirm dialog.

Existing tests need the new arguments. A new test should publish the same plan twice, then receive one product and give up another on the first order. It should assert that both rows on the second order keep their original status and an empty give-up reason.